The save loading and the promotion/relegation swap in `CareerManager` carry throwaway temporaries (`tmp`, `a`, `b`) and a comment implying a value must be saved before a row is overwritten. This makes the code harder to read and suggests an ordering hazard that probably does not exist. I want these spots simplified with behaviour unchanged: same loading guard, same team placement after each swap.

In `loadCareer`, `tmp` only holds `PlayerPrefs.GetInt("SavedGame")` for a single comparison with 0. Reading the value directly in the condition keeps the early return exactly as it is. In `swap`, `a` is just a copy of `relID`. `b` caches `nationData[relID].name` before two `div` cells are written, and the comment says this is so the name survives the overwrite. But the writes go into `div`, not `nationData`, so reading `nationData[relID].name` afterwards should give the same string. I'll use `relID` and `nationData[relID].name` directly and drop the comment, since it describes a hazard that isn't there.

The one assumption to confirm is that `div` entries never share storage with `nationData` entries. If they were the same reference objects, the `.name` write into `div[proNewDiv, …]` could change a `nationData` name, and the cached `b` would matter. I still need to check how `div` is filled before I rely on that. A test should run a promotion/relegation swap and check that both `div` cells end up with the right id and the `nationData` name for that id. It should also check that `loadCareer` returns early when "SavedGame" is 0.